The daemon gives no way to list or run the technical utilities, such as the pg_trgm extension utility, over the network protocol. An administrator should be able to list them by label and run one remotely. Ordinary users may see the list but must be refused when they try to run one.

Today the daemon's command dispatcher handles commands like commit and rollback. It has no command for the IUtilitaires utilities, so running something like the pg_trgm extension setup needs local access. I'm adding a "util" case. With no argument it returns the labels, taken from each utility's ToString(). With a label it runs the matching utility, but only when the session's ProfilToken is Administrator. Otherwise it answers AccessDenied. An unknown label gets SyntaxError, and an exception thrown by Execute is logged and returned as InternalError.

I find the utilities by reflection across the loaded assemblies. I keep only concrete types with a parameterless constructor whose OnUserInterfaceLaunch is still the one declared on IUtilitaires, because utilities that override it probably need a choice window. ReflectionTypeLoadException can leave null entries, so I skip those. The test logs in as a non-admin user "caisse". It checks that the pg_trgm label is in the list and that running it returns 530.